When the user switches to another point of sale or another day with unsaved changes, the program asks whether to save. If they say yes and the save fails, it switches anyway and the edits are lost. A failed save should keep the user on the current point or day with their changes still in place, and the point selector should go back to the one still loaded, so nothing is silently thrown away.

Today AskSaveChanges commits any focused edit and returns early when neither _changed nor _balances.IsChanged is set. Otherwise it asks with msgSaveChanges and calls Save() on yes. It then clears _changed without exception. Both the point-change handler and the day-change handler call it and carry on: they set _posPointId or _day and call LoadData. Save evidently reports success as a bool, and the current code ignores it. A failed save therefore leads straight into a reload that drops the pending edits.

I'll add a variant that returns false only when the user chose to save and Save() returned false. In that case it must return before clearing _changed, so the work stays marked as unsaved. A decline still returns true and clears the flag, as before. Both switch handlers bail out on false. I'll keep AskSaveChanges as a thin wrapper, since other callers that don't care about the result probably still use it.

For the point switch, returning early isn't enough, because the selector already shows the new point. I look up the index of _posPointId in _points. I set it back through Dispatcher.BeginInvoke so it doesn't fight the selection change in progress, with _loading set so the handler doesn't fire again. It goes to cmbPoints when that is visible, otherwise to the matching RadioButton in segPoints. If the index is -1, the combo simply clears and no radio button is touched. The day handler has no selector reset here; whether the date picker needs one still needs a look. A test should cover three cases: a failed save keeps the point, the day, the edits and _changed; a declined save still switches; and the selector shows the old point again.